The serial port class misbehaves in several places. A read that waits for an end pattern never finishes when the reply is exactly the pattern; it only matches once extra bytes arrive. Closing a port releases the handle in a way that can corrupt memory. The queue setup error code is recorded on success and not on failure. A port name that ends right after "COM" throws instead of being rejected. The port description starts out null rather than empty. All of these should behave correctly.

The pattern search in the read loop computes limit as bufQuantity minus the pattern length and only scans when limit is greater than zero. A buffer that holds exactly the pattern gives a limit of zero, so it is skipped and the read times out even though the whole reply has arrived. The loop already runs patPos up to and including limit, so allowing limit to be zero is enough. A test should send a 5-byte reply that is itself the pattern and check that Read returns true with a count of 5.

In Open, SetupComm returns true on success, yet bufErrorCode is filled from GetLastWin32Error in that case. That is backwards, and the condition needs negating so the code is captured only on failure. In Close, the header handle is passed to CloseHandle and then to Marshal.FreeHGlobal. It is a handle, not an HGlobal block, so freeing it can corrupt the heap. I drop the free and leave a short comment so nobody adds it back.

The name parser skips past "COM" and then reads s[0] unconditionally. With "Serial port COM" the remaining string is empty and indexing throws. A length check makes it fall through to the rejecting path, so SetName probably returns false. The opening-a-missing-port test should assert that. Last, comDescribe defaults to null. Initialising it to an empty string keeps any code that reads or concatenates it before it is set from seeing null.